The POA&M correction checks cannot yet catch items whose Controls / APs field lists a bare control such as "SI-2" instead of an assessment procedure. They also cannot tell when a missing patch or an unsupported product lacks its expected AP. eMASS expects APs, so these entries need flagging.

PoamControlFormat today only normalizes a Controls value and trims whitespace. Nothing splits a value into its individual entries or says whether an entry is a control or an AP. The new correction rules need exactly that: ControlIsAp has to flag bare controls, and PatchControls and UnsupportedControls have to ask whether any configured AP, such as SI-02a or SA-22a, is listed. I'm putting these helpers beside the existing formatting code so they split on the same EntrySeparators, rather than re-parsing the string inside each rule.

Entries trims each piece, drops blanks, and treats null as empty. IsBareControl matches two letters, a hyphen and digits, with an optional parenthesized enhancement like "AC-2 (1)". Anything with a letter suffix or a dotted part, such as "SI-02a" or "SI-02.1", counts as an AP. ListsAny compares case-insensitively. Tests should cover "SI-2" and "SI-02" as bare, "SI-02a" and "SI-02.1" as not bare, a null value, mixed separators with padding, and mixed-case matches in ListsAny.